The haptics on/off choice does not reliably survive. If the stored preferences are reloaded, or the haptic manager is switched off before anything writes them out, the "ishaptic" key can be missing. The setting should still be there after the haptic manager is disabled.

The Haptics test today checks only in-memory behaviour. Adding a HapticManager sets "ishaptic" to 1, Medium and Heavy drive the Taptic device, and setting the key to 0 mutes further impacts. Nothing covers what the preference store holds once the manager goes away. Assigning PlayerPrefs.FilePath to itself probably makes the engine reload the store from its file, which drops unsaved entries, so this is the case to pin. I want the manager's disable path to make sure the "ishaptic" key exists in PlayerPrefs, and probably to save it, instead of relying on some other component to write prefs later.

In the test I keep the reference returned by AddComponent as haptic. After the muted Light call I reassign FilePath, deactivate haptic.gameObject, and assert PlayerPrefs.HasKey("ishaptic"). The HapticManager's disable handling (OnDisable or similar) still needs a look, and it probably needs changing so the test passes. The earlier assertions stay as they are. One edge case to watch is a manager disabled before it ever wrote the key. It should still leave a key behind, and it should not reset a stored 0 back to 1.